The status checks in the resource download code compare raw integers such as 409, 504, 408 and 200. A stray local constant for "OK" is declared right before one of the checks. The same style appears in the network request code. The result is hard to read and easy to get wrong. The checks should name the status codes they mean, and their behaviour should stay exactly the same.

Right now the download coroutine casts `response.StatusCode` to int and compares it with literals. It treats 409, 504 and 408 as retryable: it invokes `OnHTTPResponse` and yields break. Any other non-200 status is reported as a failure. After the data has been read, it checks the code again against a local `const long httpStatusCodeOK = 200` before it logs a warning. Nothing is broken, but the reader has to translate the numbers. The int-vs-long constant mix is noise. I'll compare directly against the `HttpStatusCode` enum members: Conflict, GatewayTimeout, RequestTimeout and OK. These map to the same values, so every branch keeps its current meaning. I'll also drop the local constant. Defining shared int constants would be the alternative, but the enum already exists and is already used for `Continue` in the network code, so it is the consistent choice. I need to confirm `System.Net` is imported in this file.

Casts to long for `HTTPResponseInfo` stay as they are. The network class gets the same treatment, plus some typo and variable-name cleanup. A test should pin down the three cases. A 409, 504 or 408 still takes the early exit. Any other non-200 status is reported as a failure. A non-OK status after reading still logs a warning.